This class still reaches `clientview` through `Fendetec.Queries` and `placeholder` through a `Messaging.` prefix. Those names no longer match where the types now live, so the file fails to build. SQL formatting and view loading need to compile and behave exactly as they do now.

Today the class creates a `Messaging.placeholder` to run `formatsql` on the logged-in user's SQL. It creates a `Fendetec.Queries.clientview` in two places: when `sourceobjecttype` is "2101", and in `getviewsql`. Each time it sets `db` and `loggedinuser` and calls `load(sourceobjectid)`. The types are probably being gathered so that `clientview` resolves from inside `Fendetec.Application`. A sibling file is gaining `using Fendetec.Application`, and another now spells out `Fendetec.Application.viewutil`. Because the types have moved, the old qualified paths stop resolving.

I could re-point each qualifier at the new namespace. Using the bare names instead keeps the code readable and lets normal namespace lookup and using directives find the types. The bare `placeholder` still needs a look. I have to confirm that it resolves to a single type, through the enclosing namespace or a using directive, and that it is not ambiguous with another `placeholder`. A later move could otherwise bind the wrong class without warning. A build check pins this down. So does a test that `formatsql` output and view SQL loaded by `sourceobjectid` are unchanged.